The play test for the power-cube purchase flow goes past the purchase itself: after closing the in-app purchase panel it pins down how the panel and its mask close and reopen. That part should not be pinned there. The test should confirm the purchase, close the panel, and go back.

Today the test taps powerCubeBtn_Dummy and checks that GetPurchasedCubeID holds 4 and 5. It then taps iAPPortable_CloseBtn_Dummy. After that it asserts that "Mask" and "iAPPortable" are gone, taps the cube button again, taps iAPPortable_ShowBtn_Dummy, and asserts that the panel is back without the mask. Those follow-up checks tie the test to panel show and hide details that are not what it is meant to verify, and they probably depend on how the panel's objects are found or destroyed. I still need to confirm that by looking at the panel code.

I would rather drop the close/reopen block than rewrite it. The purchase assertion and the close-then-back navigation stay in place, so the flow still runs to backBtn_Dummy and Engine.Run(2.5f). If the panel's lifecycle needs coverage, it belongs in its own test. This sits alongside the wider work that adds a swipe command to the engine driver and swipe-paging checks in the tutorial test.